When one `MyBackgroundWorker` is asked to start a second job while an earlier one is still running, the second call fails instead of running. For example, `OrderRemarkTypeListVM.WindowLoaded` starts two loads (types and directories) on a single worker, and one of them never completes. Overlapping calls to `UseBackgroundWorker` on the same instance should each run and each report completion with its own result.

Today `UseBackgroundWorker` always subscribes the supplied handlers to this instance's own `DoWork`, `RunWorkerCompleted` and optional `ProgressChanged`, then calls `RunWorkerAsync` on itself. A `BackgroundWorker` cannot start while it is busy. So a second call that comes before the first finishes leaves its handlers attached to the busy worker, and `RunWorkerAsync` fails. Because those handlers stay attached, the first run's `DoWork` and completion can also fire the second caller's callbacks. I could queue the second job until the first finishes, but that serializes loads that are meant to run side by side.

Instead, when `IsBusy` is true, I create a fresh `BackgroundWorker` that copies `WorkerReportsProgress` and `WorkerSupportsCancellation`, and I route every subscribe, unsubscribe and start through it. When the instance is idle it is still used itself, so the common path keeps its current behaviour. One edge case: cancelling through this instance will not reach a run that went to a separate worker. Callers that cancel probably need a look. A test should start two runs on one instance, hold both in `DoWork` until released, and assert that both complete with their own distinct arguments as results.